3D bodies (STEP models) that a user adds to a board in the PCB 3D view exist only in the scene. They are never written into the board's own list of bodies, and removing one does not take it out of that list either, so they are lost when the board is reloaded. Bodies the board already carries are not drawn when its scene is built. A body's offsets and rotations are also not applied when it is first placed. Added and removed bodies should stay in step with the board's data, and saved bodies should appear in their saved positions.

Today the dragger service builds a `Pcb3dBody` from the chosen file and imports its STEP context into a new group appended to the active model. It wraps that group in a `Pcb3dBodyEntityGroup`, registers it with the selection service and raises `Pcb3dBodiesEdited`. The only owner of the body afterwards is the selection list. Removal mirrors this: it unregisters from the selection service and deletes the entity, but nothing on the board itself changes. The board scene controller also hands the selection service an empty array of body groups. So whatever bodies `PcbObjects` holds are never drawn, and new ones never reach it.

The cause is that the service has no reference to the board's body collection. I will give it one through the constructor as an `IList<Pcb3dBody>`, and the scene controller will pass `PcbObjects.Pcb3dBodies`. If the caller passes null, I fall back to a private list so the service still works without a null check at every edit. Adding happens after the group is placed, just before registration. Removal happens only once `RemovePcb3dBodyEntityGroup` has returned true. That way a body the selection service did not know about does not take the board's list out of step.

Placing a group on import ignores the body's offsets and rotations. Only the move path sets a modeling matrix, and it builds that matrix from the draggable entity's own offset properties. That is fine for a fresh body at zero, but it is wrong for a body loaded from the board, which already has a position. I will pull the import out into a static `PlaceBody` that appends the group, imports the context with the body's opacity and sets the modeling matrix in the same `MemoryTransactionScope`. A small `MakeMatrix(Pcb3dBody)` helper will build that matrix, and the move path will use the same helper, now reading from `entity.Pcb3dBody`. I am assuming the draggable entity's offsets mirror its body's, which still needs a look. Making `PlaceBody` internal and static lets the scene controller reuse it when it places the board's own bodies at build time, instead of keeping a second copy of the import code. A plain instance method would need a service that does not exist yet at that point, because the service is constructed after the selection service.

`appendGroup` is given `body.Name ?? string.Empty`, because bodies read back from a board may have no name. The scene controller has to gain its own placement pass that produces both the body groups and records of missing files. It then passes the groups to `ControllerSelectionService` and the missing-file records into `MissingStepFileRecord` where it now passes null. That part lives in the controller.

One ordering point: the board list grows even if a later step throws. The registration and event come after the add, and I accept that because placement is the only part likely to fail, and it runs first.

Tests should check four things. Adding a body puts exactly that instance into the supplied list. Removing it takes it out, while a failed removal from the selection service leaves the list alone. A body placed with non-zero offsets or rotations gets a modeling matrix equal to `TransformHelper.MakeM` of those values. A null list or a body without a name does not throw.